The code names "no language given" in many different ways: LNG_UNDEFINED, NotDefined, Unknown, LANG_DEFAULT, DEFAULT, SystemMessage and lrm. It also names English as both enu and LANGUAGE_ENGLISH. These all mean the same thing, so the code is hard to read, and two places can easily disagree about which value means "use the current language". The wanted outcome is that the whole project uses Language.Default for "no specific language, fall back to the current one", and one name for each real language. Behaviour must stay the same, including in the virtual-characteristics code.

In this class the sentinel is Language.LNG_UNDEFINED, and it carries two meanings. The first is an input meaning: DeleteCharacteristic, PutCharacteristic, PutCharacteristics, GetCharacteristic and GetCharacteristics all replace an undefined language with LocalLRS.Lang before they build the attribute-set name. The second is a "nothing found" result. The DefaultLanguage getter returns it when the "SMAPVirtualCharSettings"/"DefaultLanguage" dynamic attribute has no value. The helper that parses a language from a set name returns it when stripping the "SMAPVirtualCharValues_" prefix and calling LangFromSymbol throws. The project's Language type is being given one member, Default, for exactly this case. So every use here has to move to Language.Default, or the file will not build.

I could keep LNG_UNDEFINED as an alias equal to Default and leave this file alone. But aliases are what produced the current mix of names, and other callers are already being moved to Default, so an alias would only keep the mess alive. A nullable Language would separate "not set" from a real language more clearly. It would also change the signatures that callers use and the read-back path from the attribute, which goes far beyond a rename. So I keep the sentinel and change only its name.

The behaviour of the list writer should not change, and I want to be sure of that. In PutCharacteristics over a list, a characteristic whose Language is the sentinel gets LocalLRS.Lang written into it. That change lands on the caller's own object. Then defLang starts as the sentinel, and the first characteristic flagged IsDefaultlanguage fixes the document default; later flagged ones are ignored. After the loop, if DefaultLanguage still reads as the sentinel, it becomes the local language. All of this sits inside the aChars.Count > 0 branch, so an empty list sets no default. A rename keeps every one of those comparisons intact.

The real risk is in the stored numbers. The DefaultLanguage getter casts the stored attribute with Convert.ToInt32, and the new enum says its numbers are the language ids the databases store, with Default as 0. If LNG_UNDEFINED had a value other than 0, or if the language members had different values, existing documents would read back as something else. A stored 0 would then turn into "no language" where it used to be a real one, or the reverse. I still need to check the old numbering against what is in the data. The same goes for whatever LangFromSymbol returns for each symbol, because the set name is built from and parsed back to these values.

The other files are changing too. A control's connection message stops passing SystemMessage. The part finder's category-then-part-then-UI fallback stops testing NotDefined. The part editor's language switch and its cache-loaded check stop using Unknown. The CAD and standard name lists move from enu to English. Any remaining reference to an old member name will fail to compile, so a full build is the check for completeness. I should also grep for the old names inside strings or reflection, where the compiler cannot catch them.

Tests should pin the following down. GetCharacteristic and GetCharacteristics called with Default read from the local-language set. DefaultLanguage returns Default when the attribute is absent and a real language after PutCharacteristics on a non-empty list. An empty list leaves DefaultLanguage at Default. A set name that cannot be parsed yields Default. A document stored before this change reads back the same default language as before.